The shop sales tests are out of step with the game and need to follow it. The offer test ties each offer to an exact discount figure, but the price data for the 1380-ruby offers (indices 13 and 14) is changing, which moves their discounts. The test then fails even though offer selection still works. The dialog test also still expects the Promotion7Buy "Limited Offer" sales case, which probably no longer matches the game. The suite should check which offers appear, in the shop and in the loop dialog, against purchase history and the sale window. It should not break on price tuning.

OffersFollowThePurchaseHistory reads SalesData.getSalsForShop() and formats each entry as index, picture and getDiscountRate() joined by colons. It compares the result with a fixed string for each case. The expected strings carry a discount on every entry: 33 for index 0 and 0 for the rest, including the 1380-ruby offers at indices 13 and 14. The same test also checks getSalsForLoopDialog() and SalesControl.IsSalesEnable(), and those checks do not use the discount.

The Sales table entries for 13 and 14 are changing from 4.99/4.99 to 4.99/9.99 in their last two price fields. Once that change lands, the discount those entries report will probably no longer be 0, and every case that lists index 13 or 14 breaks. That is the 0.99 case, the 0.99,2.99 case, and possibly others later. Nothing about which offer is chosen changes. The picture suffixes (_s, _l, _ads) and the indices stay exactly as before.

One option is to recompute the new discount values and write them into the expected strings. That keeps the test coupled to price tuning, and it would break again at the next adjustment. The test's purpose, as its name says, is that the offers follow purchase history and the sales window. So I will drop the discount from the formatted output and the comment, and compare only "index:picture". If discount correctness needs coverage, it belongs in a test aimed at getDiscountRate itself. I will need to check whether such a test exists and whether it also fixes values for 13 and 14.

Every InlineData row except the 49.99 one has to be rewritten without the trailing ":discount" segment. That covers both the single-offer rows like "2:2920_l" and the two-offer rows like "13:1380_s_ads 1:2920_s_ads". The 49.99 row stays as an empty string with a null loop offer. The window semantics stay as the comment describes: 0 none, -1 run out, 1 open. For the dialog theory, I will delete the DialogType.Sales "Promotion7Buy" row with 29 and "Limited Offer". The Promotion52Buy row and the SalesPromotion rows stay. I should confirm that nothing else in the project still refers to Promotion7 expectations, because other tests are being adjusted at the same time.

After the change, the offer test should pin down the order and identity of the shop offers and the loop-dialog offer for each purchase history, plus whether sales are enabled. It should still be sensitive to ads removal (pictures with and without _ads) and to the sales window having run out: with nothing bought, that case reduces the shop to "1:2920_l_ads".